Three test classes each clear the new-player start-up popups (intro tutorial, daily reward, nickname prompt, profile) with their own copy of the same steps, and the copies answer the nickname prompt differently. Tests should reach a cleared shelf one shared, consistent way, so the sequence lives in a single place.

Today ShelfTests.Shelf, ShopTests.Shelf and PlayTests.ToChapter each call ToShelf and then wait for and dismiss Popup_Tutorial, Popup_DailyReward, Popup_ConfirmBox and Popup_Profile one by one. They disagree on the confirm box and profile steps: ShelfTests presses back on both, ShopTests confirms true and types a username "tester", and PlayTests confirms false. ShopRuleTests and ShelfRuleTests reach across into the other classes' helpers. I want one method on Harness next to ToShelf, returning the harness so callers can write new Harness().ToClearShelf() inside a using block. That is better than keeping a static helper in one test class.

For the shared version I take the simplest path: back out of both the confirm box and the profile, and wait until CurrentPopup is null. This drops the username that ShopTests typed and the explicit answers from ShopTests and PlayTests. I still need to check that no shop or play test depends on a nickname or on the confirm answer. Every caller in the three test files moves to the new method, and PlayTests.ToChapter keeps its own book-opening steps after it. The existing tests cover the sequence: each one must still start from an empty popup stack.